A branch cannot record which code of the INSS's FPAS table it falls under, though it already keeps its FGTS bank, agency and account. Contribution and termination calculations need the branch's FPAS code, for example 868 for a domestic employer. A branch should store it and expose it.

The branch object already carries the events table id and the FGTS deposit data (bank and agency as ushort, account as ulong), but there is nowhere to keep the FPAS classification. I add a ushort field beside bancoFGTS and agenciaFGTS and a plain get/set property in the same style as the others. Ushort is enough because FPAS codes are small three-digit numbers such as 868. The doc comment names 868 as the domestic employer code, since that case probably drives other rules. An unset branch will read as 0, so callers must treat that as "not informed" and not as a real code.

The new comment sits under the existing FGTS summary, and that should still be tidied so each summary stays attached to its own property. Persistence, branch editing screens and anything serializing the branch probably need a look so the value round-trips. A test should set CodigoFPAS to 868, save and reload the branch, and check that the value comes back unchanged.